The client cannot really advance a hero's quality, raise its star level, or feed it experience items. The request for feeding experience carries no data at all, so the server cannot tell which item is used or which heroes get how many. The advance and evolve messages also cannot travel through the net layer. I want these three hero requests to work end to end against the game server. Each should apply its rule, spending the equipment, soul stones, money or items it needs. When the player lacks those, the request should be refused and should leave the hero unchanged.

Right now CSAddExpToHero is an empty message, so a feed request cannot name the experience item or list the target heroes. The precompiled serializer has no read or write cases for CSAdvanceHero, CSEvolvementHero, CSAddExpToHero or their replies. It also lacks cases for a few other types nearby, such as CSGameState and InstPlayerTask. So sending codes 10020, 10022 or 10024 through NetManager probably fails before it reaches the server. The server side for these codes still needs a look. Each handler should check what its rule consumes before changing anything.

The messages get real fields. CSAddExpToHero gets an item id plus a repeated list of per-hero counts, and the matching serializer cases are registered. On the server, advancing should use up the hero's equips, and evolving should take soul stones and money. Feeding should take the goods and grant experience per unit. Every check happens before any state changes, so a refused request leaves the hero exactly as it was. I could call the server handlers directly in a test, but that would skip the serializer, which is one of the things that is broken. So the test goes through the real HTTP path.

For the test, I start GameServer.Server on a free loopback port, found by briefly opening a TcpListener on port 0. I create a player, point NetManager at the server, and send requests through a small helper. The helper pumps Engine.FramesUntil until the callback fires and returns the body and success flag. The finally block stops the server and calls ResetNet, so other tests keep a clean net layer.

The test should pin down both sides of each rule. Advancing hero 1 succeeds, raises qualityId to 2 and empties its equips. Hero 2, with its equips cleared, is refused and stays at quality 1. Evolving hero 2 is refused at first. After its soulStone is set to 12 it succeeds, leaving starId 2, soulStone 2 and money 0. Feeding item 3001, two to hero 1 and one to hero 2, gives 200 and 100 levelExp and leaves 2 of that item. Sending the same request again is refused, probably because three units are now needed and only two remain.